The main menu script keeps its sound-effect player in a field named MSState. The name is unclear and says nothing about what the field holds. The same unclear name is used in the splash, selection, touch-tools and collision scripts. Rename it everywhere to a name that describes it, so readers can see it is the sound-effects player. Behaviour must stay the same.

In MainMenuScript, the private SoundEffectPlay field MSState is filled in Start from GameObject.Find("SoundEffects"). LoadLevelSelection, MoreApps and RateApp each call audioClipSound(0, 0f) on it. The name gives no hint that it is the sound-effects player, and the sibling scripts (SplashScript, SelectionScipt, TouchTools, CollisionCheck) repeat the same name. CollisionCheck also has an MSState2 that holds the AudioSource. I'll rename the field to soundEffects in every script. In CollisionCheck I'll call the AudioSource field soundEffectsSource, so the pair still reads as two components of one object. I'll also update the comments that mention the old names, such as the Start summary in SplashScript.

The field is private, so this is a rename inside each file. Nothing else should bind to it by name, though I should grep for any remaining MSState use in the scripts not yet covered. The clip indices and delays stay exactly as they are, and so does the order in Start: the lookup still runs before callAds and before any button can call audioClipSound. No test is needed beyond a compile and a quick click-through. Each button should still play its click sound, and the scenes and links should still open as before.